The row-colouring code in the grid loading routine is hard to follow. The nine colours read from the bt1 to bt9 settings sit in locals with generic names, so a reader cannot see which setting colours which status branch without counting back. Two string locals are also just copies of values already in scope. This makes it easy to wire the wrong colour to a branch when editing. I'd like the colouring logic to read clearly, with each colour visibly tied to its setting, while every row and cell keeps exactly the colours it gets today.

Right now the method reads nine registry values through getReg2, bt1 through bt9, and turns each into a Color with ColorTranslator.FromHtml. They land in locals called color, color2 up to color9. Further down, each status branch paints the whole row with one of these when the matching setting is non-empty, and the 급송 case paints the F_CUST_ADDRDONGNM1 cell with color9. The order-source check copies v_ORDER_GBN into v_ORDER_GBN2 before comparing against "인터넷", "모바일", "CS" and "포스", and the credit check copies V_ETC4NM into v_ETC4NM2 before comparing against "신용".

The problem is readability, not behaviour. The name "color" for the bt1 value, with no suffix, breaks the pattern, and nothing in color2 and the rest says which setting they come from. That matters most where the branches are not in numeric order: one branch uses color8 and the next uses color7. With generic names that swap looks like a typo; a maintainer might "fix" it and silently change which setting colours which status. The copies v_ORDER_GBN2 and v_ETC4NM2 add nothing, since nothing in between reassigns them, and they make the reader wonder whether the original variables get modified somewhere.

I'm going to rename the nine locals to bt1Color through bt9Color, so each use visibly names its setting, and drop the two string copies, comparing v_ORDER_GBN and V_ETC4NM directly. I considered going further, for example building an array of the nine colours or folding each "if non-empty, paint the whole row" loop into a helper, since the same loop appears for every status. That would be a bigger restructuring of a block whose overwrite order is carefully documented in the comments, and it risks changing which step wins on a given cell. A rename keeps every statement in place and in the same order, so the layering described there stays correct by construction.

Edge cases are mostly about not disturbing what exists. When a bt setting is empty, FromHtml gives Color.Empty, and the code guards each use by checking the setting text first; the bt9 use still checks getReg2("bt9") != "" together with V_ETC1NM == "급송". I keep all those guards untouched. The bt8-then-bt7 ordering in the branches must be preserved exactly: I rename color8 to bt8Color and color7 to bt7Color where they already are, not reorder them. Removing the string copies is only safe because the originals are not reassigned between the copy and the comparison; from the surrounding code that holds, but I'll confirm nothing else in the loop body writes to v_ORDER_GBN or V_ETC4NM before those checks.

Nothing else should need to change. The only thing to verify is that the new names bt1Color to bt9Color do not collide with other locals or fields in this method or class, and that no leftover reference to color, color2 and so on, or to v_ORDER_GBN2 and v_ETC4NM2, remains elsewhere in the method so it still compiles.

For testing, the point is that rendering is identical. I'd load a grid with rows covering each status branch, each of the four order sources, a "신용" row and a "급송" row, once with all bt settings filled with distinct colours and once with some left empty, and check that every cell's BackColor and ForeColor match what they were before. In particular, the row that used the bt8 colour should still get bt8 and the next branch still bt7.